When a wizard hosted in the DIDO settings tab finishes or is cancelled, nothing visibly closes and the wizard keeps its old state. The wizard should disappear once it asks to close. The next time the tab is shown, it should start over from the beginning. The other wizard pages should behave the same way.

Right now OnLoad builds a DIDOSettingWizardPageViewModel only on the first Loaded, once the BasePage ancestor is reachable. It then reuses that view model whenever the tab comes back. The view model raises RequestClose, but nothing listens. A finished or cancelled wizard therefore stays on screen, and reopening the tab shows the same instance. The other wizard pages build a fresh view model on Loaded instead of caching one, so for them it is enough to hook RequestClose to collapse the page and to make the page visible again on Loaded.

This page caches, so collapsing alone would bring back a stale wizard. In the handler I set _viewModel to null so the next Loaded rebuilds it. I collapse userControlWizard1 rather than the whole page, probably so the surrounding tab stays usable. On a rebuild I set userControlWizard1 visible again. A test should raise RequestClose, check that the control is collapsed, fire Loaded again, and check that a new DataContext is set and the control is visible.